The geodatabase bindings have been updated, and the AppCore extension methods no longer build or behave correctly against them. Field types are now referred to by short names (INT16, TEXT, DateTime and so on). The `Notification.Builder` reference is ambiguous. Plain `is` and `as` checks no longer recognise a feature class, a CAD object class or a date-time domain. Geometry and field members are now reached through their own interfaces. Please bring this file in line with the new bindings so that it compiles and keeps its current behaviour.

Today several places ask what kind of native object they hold by using a plain C# type test. `GetShapeType` checks `objClass is IFeatureClass` and then `objClass is ICadObjectClass`, and falls back to `alrinorGeometryType.NONE`. The feature JSON and XML export and import paths decide whether a field is a date with `fld.Domain as IDateTimeDomain != null`. With the updated bindings, a wrapper probably no longer carries every interface of the native object. A managed type test could then quietly answer no for an object that does support the interface. Shape types would come back as NONE and date-domain fields would fall back to their storage type, with no error. The wrappers expose `QueryInterface<I>()` on `ComObjectRoot`, and that asks the native object itself.

`QueryInterface` probably throws when the interface is missing, whereas the callers expect the null-or-false result that `is` and `as` give. So I want a small private extension on `ComObjectRoot` that returns the other wrapper or null. It should use `?.` so that a field with no domain, or a null object class, gives null rather than throwing. It should catch the failure and return null. A plain `try`/`catch` at every call site would also work, but there are six sites, and one helper keeps the semantics identical everywhere. The catch is broad, so any other failure during the query also turns into "not supported". I accept that because it matches what the old type tests could produce.

The other breaks are compile errors where members now live on a specific interface:
- `feature.Shape.Clone()` needs the shape taken as `IClone` first.
- `fc.Fields` is read through `ITable`.
- `pt.SetCoordinates` goes through `IPoint2`.
- `new PolylineClass()`, `new PolygonClass()`, `new PathClass()` and `new RingClass()` need explicit casts to `IGeometryCollection` or `IPointCollection` before they can be assigned.
- `(IGeometry2)gc` goes through `IGeometry` first. It is unclear why the direct cast is not accepted, but stepping through the base geometry interface matches how the path and ring collections are already cast with `(IGeometry)ptColl2`.

In all of these I use explicit casts rather than `QueryInterfaceOrNull`. The old code assumed these objects always support the interface, and a loud failure there is better than a silent null.

Two things outside this file's logic also need attention. `SetOnClickListener` extends `Notification.Builder`, which now collides with another `Notification` name in scope, so I spell out `Android.App.Notification.Builder`. The `switch` statements and comparisons use `alrinorFieldType.INT16`, `DateTime` and similar names. The enum in the geodatabase bindings needs those members added as aliases of the existing `alrinorFieldTypeShort`, `alrinorFieldTypeDate` and the rest, so that the existing case labels keep compiling and map to the same values. Other callers in the project that use `is` or `as` on wrappers probably have the same silent problem and still need a look.

Edge cases to keep in mind:
- A field whose `Domain` is null must still fall through to `fld.Type`.
- An object class that is neither a feature class nor a CAD class must still return NONE.
- The comments about a feature without a shape throwing, so the helper returns null, should stay true after `Shape` is cast to `IClone`.

Tests should pin these down:
- `GetShapeType` returns the feature class's shape type, the CAD class's shape type, or NONE for a plain table.
- A field with a date-time domain but a non-date storage type is written and parsed as a date in both the JSON and the XML paths.
- A field with no domain goes through without an exception.
- Importing polylines and polygons with and without `m` values yields geometries with the expected parts and points.
- The aliased enum members compare equal to their long-form counterparts.